The upgrade cell code no longer builds against the current UI and audio APIs. It still derives from a plain behaviour base class while another part of UpgradeCell already derives from VariableKittyCell. It passes an unsigned literal as the tab index to the tab-wiggle event. It plays its purchase sound through the old SOUNDTYPE enum instead of the audio channel constants. I want it to compile and to keep the same wiggle and sound behaviour.

UpgradeCell is split across files. The other declaration is already `public class UpgradeCell : VariableKittyCell` and is becoming partial. This one still says `public class UpgradeCell : BaseBehaviour`. Two declarations can only merge when both are marked partial and their base classes agree, so I mark this one `partial` and give it VariableKittyCell as its base. VariableKittyCell itself derives from BaseBehaviour, so nothing this file relied on from BaseBehaviour should be lost. VariableKittyCell also declares a virtual OnButtonClick. I still need to check that no method here clashes with it or needs `override`.

Every SendTabWiggleEvent call here passes `1U`, and PrestigeScrollView is switching its `2U` to `2`. That suggests the event now takes a signed index, though I should confirm its signature. I change each `1U` to `1` and leave the bool arguments as they are: true when the player can afford the upgrade, false after a purchase. For audio, AudioManager.PlayOneShot takes an int channel, and the popup, subscription button and screen code all move to AudioChannels.CHANNEL_SFX. I use the same constant for BUTTON_POSITIVE so UI sounds stay on one channel. The order of the purchase path stays the same: Reconfigure runs before the wiggle-clear and the purchase event. A test should pin down that buying an upgrade still clears the tab 1 wiggle and then fires the purchase event with the cell already showing its new level.